When a feed rate is given through a variable, as in HNC `F#1` or Siemens `F=R1`, the time estimate is wrong. The block is still charged at whatever feed the earlier literal F set, not at the variable's value. Cycle times should match the same program written with a literal F, so estimates for variable-driven programs can be trusted. This needs tests for both dialects.

In `line_HncNew` and `line_SmsNew`, an F that starts with `#`, `[`, `=` or the variable mark is resolved late through `lookV`, after the normal parsing of the line. By then the base line class has probably already used the old `mF` to set the block's effective feed (`moveType.Fm0`), through `setFm0`, which applies G98/G99. So `mF` gets updated, but the feed used for this block's time still comes from the previous block. My plan is to call `setFm0` again right after the `lookV` assignment in both dialect classes. `setFm0` is `Private` in `Line_GSK980New`, so it has to become `Protected`. I would rather reuse it than copy the G98/G99 branch into each subclass, so the per-minute versus per-revolution logic stays in one place.

For the test, `timeOf` in `TimeTests` needs to take an NC type, since today it always opens with 0. The HNC case uses type 2 and the Siemens case type 3. Each program first moves 1 mm at F300 and then 50 mm at a variable feed of 100. Both totals must equal the total for the same program with a literal F100. The F300 block matters because it makes the test fail if the old feed carries over. The expected times are compared against the literal run rather than against fixed numbers, so the rapid moves cancel out.